The guide screen class does not build: its setup, settings, focus, intro and refresh methods are declared as overriding base-class members, but the UI base class has no such members to override. Once it builds, the guide also reacts to the wrong player value. It treats one slot of the player's person data as the level when the level lives in another slot, so a real level-up never re-evaluates the tutorial focus. The guide should compile, and it should re-check its flags when the actual player level changes, so tutorial steps appear and disappear for the right levels.

Every public entry point on NL2DGuideUI is marked `override`. That covers GetAllSet, ApplyAllSet, SaveAllSet, both FreshFlagShow overloads, CheckFlagUI, SetFocus, SetNoFocus, OnOption, CheckTitle, ShowPreface, NextPreface, GoPrefaceNext and GoFresh. As far as I can tell NL2DBaseUI declares none of them. It only provides the shared lifecycle (StartUI, ShowUI, InitUI, CheckUI and the like), and an `override` with nothing matching in the base is a compile error. The new NL2DWaitingUI follows the usual pattern: `override` for StartUI and ShowUI, which the base does declare, and `virtual` for its own CheckShow and ShowStat. The guide UI should do the same.

I could instead declare all these guide methods as virtual on NL2DBaseUI, which would let the existing `override` keywords stand. I don't want that. It would push intro pages, settings flags and focus handling into a base class every screen inherits, and nothing dispatches them through the base type. The Guide component reaches the screen through its own GetGuideUI and calls SetFocus, SetNoFocus and FreshFlagShow(true) on an NL2DGuideUI directly. So switching the keyword to `virtual` is the smallest change that matches how the calls are actually made, and subclasses can still specialise them. Both FreshFlagShow overloads can be virtual side by side, and the parameterless one still forwards to FreshFlagShow(false). I still need to grep for anything that calls these names on an NL2DBaseUI reference, since that would stop compiling.

The second problem is in CheckFlagUI. It keeps the last screen, state and level, returns early when all three match, and otherwise re-evaluates the guide flags. The level comes from PersonDataArr[4], and its comment claims that slot is the player level. The level is really at index 7. Because of this, a real level change leaves the early-return check satisfied and the focus stays stale. Meanwhile, changes to whatever lives at 4 trigger pointless re-evaluation. I'll read index 7 and reword the comment so it names the right slot.

Some edge cases. FreshFlagShow(true) clears the remembered screen, state and level, so the next check always runs no matter what the level slot holds. That path is unaffected. RuntimeServices.UnboxInt32 expects a boxed integer at index 7. I should confirm the player net layer fills that slot before the guide first checks; the test waits for FlagArr after logon, and the person data probably arrives in the same exchange. The early return on a null GameGuide stays ahead of the level read, so screens without a guide never touch the array.

Alongside this, the Guide component arrives as the owner of the user flags and the ProcFlag/CheckFlagDone logic. GameGuide's SetFlagStartNum, SetUserServerFlag and ReinitAllFlag must keep the names the guide UI already uses. The host's "call" command looks methods up by name, so `virtual` public methods stay reachable there.

The test should run the guide end to end through a logged-on host session. It should show help once, walk the intro pages, and confirm that flag 0 is set only at the end. For the level fix, it should write the level slot and the old slot to deliberately different values, for example 1 at index 7 and 7 at index 4, and then 2 and 2. With that setup, reading the wrong index gives a visibly different focus. The key check is that raising the real level to 2 hides the focus for a flag meant only for level 1. It should also pin the settings round trip: read flags 700 to 703, apply the volumes, and save them back.